Writing Dynadim settings to a node does not take effect reliably. The midnight line time, the time-based flag and the enabled flag are written to their memory banks, but the write sequence wraps each write the wrong way round: the bank is locked just before the write and unlocked just after it. Writes should reach the node's memory and leave the bank protected afterwards, so schedule configuration actually persists on the device.

Three write paths in DynadimScheduleFeature share one pattern. The one that encodes the midnight line into an upper and a lower time byte and writes them to DYNADIM_OTHER_SETTINGS_BANK is one. The other two write a single byte to DYNADIM_SCRIPT_BANK: the time-based flag (0x01 for on, 0x00 for off) and the enabled flag, which is inverted so that 0x00 means enabled. Each calls LockMemoryBank, performs the write, then calls UnlockMemoryBank. So the write happens while the bank is locked, and the bank is left unlocked when the method returns. That is backwards and probably why the writes don't stick.

The fix is to swap the two calls in each method: UnlockMemoryBank before the write, LockMemoryBank after it. Same arguments, same bank, same node. I'm leaving the data encoding alone, including the inverted enabled byte, which its comment says must stay in step with OnEnabledFlagRead. I could wrap this in a helper that unlocks, writes and relocks, but the three call sites differ in their write arguments, so swapping the calls is the smallest change that fixes the ordering. Other methods in the class may use the same lock-and-unlock pair, and they still need a look for the same inversion.

An edge case is a write that throws partway through. The bank would then stay unlocked, where before it stayed locked, because nothing here guards the relock. A test should run each of the three methods against a fake node and check the call order: unlock, then write, then lock, on the expected bank.